When power fails after a TEF session is opened but before any request is sent, recovery leaves the session stuck. There is no reply or backup to cancel, so the cancel fails and the session-lock file stays in place. After that, a new session cannot be opened. Recovery should close such a session so that the next IniciaTEF succeeds.

Reply-reading early returns also leave the reply file open. That can block later cleanup of the file, so those paths should close it too.

Power-failure recovery here calls CancelaTef. It runs EncerraTEF only if the cancel reports success, and a failed cancel leaves the lock file for the next attempt. Suppose the session marker exists but neither the reply file \TEF_DISC\RESP\INTPOS.001 nor the backup \CAIXAPDV_TECBAN\INTPOS.BKP does. Then CancelaTef has nothing to cancel and probably returns false, so the session never closes. I plan to treat "cancel succeeded, or neither the reply nor the backup exists" as success. A genuine failed cancel with a reply present still keeps the lock. I prefer this to skipping the cancel up front, because it keeps CancelaTef's path untouched whenever a reply could exist. The sibling implementation in another file needs the same condition with its own paths (\TEF_DIAL\RESP\INTPOS.001 and \SOLVEDEX\INTPOS.BKP), and its summary comment needs updating to match.

While checking why the reply could linger, I noticed two early returns that leave the reader open. One returns false when identification 001 mismatches. The other returns 2 when the reply's identification compares greater than cIdentificacao. An open handle can probably block later deletion or rereading of INTPOS.001, so I will close Arquivo before each of those returns, and leitor in the sibling file. For a test, I want IniciaTEF, then QuedaEnergia returning true, then a second IniciaTEF succeeding, then EncerraTEF.